Asset import from Excel has three problems. If a row's "数量" (quantity) cell is blank, the import throws while converting the value to an integer, and the whole file fails. It should read a blank quantity as zero. Two imports can also run at the same time, and they then touch the shared hashtable used while walking the rows, which gives inconsistent results. The row processing in both import routines needs to run one import at a time. Last, the dictionary query on DIC_B1 must also return column DIC_B1_380, so later code can use it.

There are two import routines. Each loops over excelDT.Rows, checks every row with commonTransBLL.checkRecrod against msDicList, and fills or reads the shared hashtable ht during the loop. After the loop, each moves the "错误信息" column to ordinal 0 and writes errorInfoDT back out with DataTableToExcel. The second routine reads "数量" with Convert.ToInt32 on the raw cell string. That happens before the result of the validity check is tested, so a blank cell throws a FormatException no matter whether the row would have been reported as an error. An empty string cannot be converted, so one empty cell stops the whole import.

For the quantity, the smallest fix is to check the trimmed cell text. If it is null or empty, pass "0" to Convert.ToInt32; otherwise pass the original string. I keep Convert.ToInt32 and do not switch to int.TryParse. TryParse would also quietly turn text like "abc" into zero, and I only want to change how blank cells behave. A cell that holds only spaces now becomes zero. A non-numeric value still throws as before, and that is worth looking at later but is outside this task.

For concurrency, I wrap each routine's row loop in lock (ht). It is the object both routines share, and probably the reason they collide. The lock ends before the error column is reordered and the Excel file is written. That keeps file I/O outside the critical section, since errorInfoDT belongs to each call. I should check that ht is one shared instance and never reassigned; if it were, locking on it would not serialize anything. The lock adds a level of nesting, but I leave the indentation of the loops as it is to keep the change easy to review.

The DIC_B1 query just gets DIC_B1_380 added to the end of its select list. Any code that reads the reader by ordinal keeps working, because the earlier columns keep their positions. The code that reads the new column still needs a look. Tests should check that a blank or whitespace-only quantity imports as zero without an exception, that valid quantities are unchanged, that two imports run at once both finish correctly, and that the query returns DIC_B1_380.